Tapping a story act opens nothing usable. The act's window has no prefab registered with its view, no animation, and no working play button. The host should provide a story act window whose play button can be tapped by name and starts the act, so that story play can be driven end to end.

Right now the host registers the chat item prefabs in the Pool/General list and hands StoryScreen.Build only StoryMainCanvas. Nothing pairs Pool/General/StoryActCanvas with a StoryActView, so the act window the game opens has no view. I add it to the prefab/component table next to the others. Then I load it and pass it as a second argument to StoryScreen.Build. That keeps all the story art wiring in that one place rather than spreading it into this file.

In StoryScreen I fill StoryActView's EasyAnimation with an EasyAnimationMove, the same way BackAnimationBase is filled on the main view. I find PlayButton under RewardView's MiddleRect and give it a Button plus a small click binder that calls PlayAct on its parent. Tapping by name also has to invoke Button clicks and send OnMouseUp to objects that have colliders. A test should load StoryActCanvas, tap NormalAct0 and then PlayButton, and confirm that PlayAct runs.